The measurement configuration's samples-per-frame setting should hold the same 64-bit range that the feature data query already uses for its index and frame-size fields. Today the setting is a narrower number that has to be widened, so very large frame sizes cannot be expressed. That limits large acquisitions.

When the engine builds its FeatureDataQuery, it fills LastIndex and SamplesPerFrame from Config.SamplesPerFrame. It casts the value to long in both places, which suggests the config property is a narrower numeric type than the query fields. I am widening the property in the configuration type to long, which is a change in another file. The casts here then become redundant, so I assign directly: LastIndex is SamplesPerFrame minus one, and SamplesPerFrame is passed through unchanged. Keeping the casts would still compile, but they would hide the fact that the types now line up.

There is one edge case. If the old type was unsigned, a zero value minus one would wrap before the cast. With long it gives minus one, so I should check how a zero frame size is validated. Other places that read or set SamplesPerFrame, such as serialization, the UI and defaults, probably need a look too. A test should check that a value above the 32-bit range reaches the query unchanged and that LastIndex equals it minus one.